The leave-request status helpers on PersonStatus, IsLikeRequest and IsLikeCanceled, should classify statuses using the eStatusStatus members that the absence workflow now shares. They still name WaitForApproval and Declined as their boundaries, so requests and cancellations can be classified wrongly.

Today IsLikeRequest treats every ApprovalStatus up to and including eStatusStatus.WaitForApproval as a request, and IsLikeCanceled treats every value from eStatusStatus.Declined upward as canceled. Both depend on the enum's numeric order. The absence workflow now works with eStatusStatus from Jalbeno.DataTypes.Enums, storing it as a byte through toByte and toEnum. There the matching boundary members are probably request and rejected, so the old names either no longer resolve or sit at different positions.

I could replace the range checks with explicit sets of members. That would survive reordering, but it changes behaviour for any values between the bounds. So I keep the ordering logic and only move the bounds to request and rejected, which keeps both flags consistent with the byte values round-tripped by the converters. A value strictly between the two bounds should count as neither. Any other code that compares against the old member names still needs a look. A test should pin IsLikeRequest and IsLikeCanceled for every eStatusStatus value, so that a later reordering of the enum fails loudly.